The GameStart script, like other MonoBehaviours in the project, writes float values as explicit casts such as (float)0.5 and (float)20. They are noisy and harder to read. They should be written as plain float literals so the script is easier to maintain, with behaviour unchanged.

In the GameStart constructor, pos, size, Button1Pos and Button1Size are built from Vector2 values written as casts, for example (float)20 or (float)0.5. The countdown coroutine does the same for audio.volume and for the 1.2-second WaitForSeconds delay. Each cast turns a double or int literal into a float at compile time, so the values are right but the style is cluttered. I'll rewrite them as f-suffixed literals (20f, 0.5f, 1.2f).

For 0.5 and the whole numbers, the float value is exactly the same. For 1.2, a double cast to float and the literal 1.2f should round to the same nearest float. So behaviour shouldn't change, and there is no real logic to test beyond checking that it compiles. The untouched integer WaitForSeconds(1) calls stay as they are, since they convert to float implicitly. GameMenu and Hbar carry the same pattern and are getting the same cleanup, so the style stays consistent.